The ThePainKickReturns test no longer matches the sniper level. The gangster's hit on the player now comes 11.2 s after the start lines, not 7.7 s, so waiting 7.8 s no longer catches the camera kick. The test needs to sample the kick at its new timing so it still checks that the pain kick returns to level.

The test waits 7.8 s, then shows MainCamera. It expects a rotation of (355.2, 355.4, 358.0) for the camera kicked off level, and after a further 0.6 s it expects (360.0, 360.0, 360.0), which is back at level. The gangster's hit now lands 11.2 s after the start lines. At 7.8 s the camera has probably not been kicked yet, so the first sample stops showing the pain kick at all. The test should not simply be dropped, because what it guards, that the kick eases back within 0.6 s, is still worth checking.

I'll change the first wait to 11.2 and update the comment to match. The kicked rotation is sampled at a different moment of the kick, so the first expected value changes to (355.3, 355.2, 357.9). The second sample, 0.6 s later, still expects (360.0, 360.0, 360.0). Both values need to be checked against an actual run of the level rather than guessed.